The "no default profile" marker for signing, encryption and decryption is written as the last profile index plus 1 plus a bare 1, 2 or 3. The same literals are repeated in the settings dialog, the default-profile loading, profile saving and profile deletion, and nothing says which number belongs to which operation. Anyone who edits one place can easily pair the wrong offset with an operation or let one copy drift from the others. Each offset should be visibly tied to its operation everywhere. Stored configuration values must keep meaning exactly what they mean today.

Today every place that needs the "nothing selected" marker for a default profile computes GetLastProfileIndex() + 1 plus a literal. In the settings form, the literal is 1 for DefaultSignProfile, 2 for DefaultEncryptProfile and 3 for DefaultDecryptProfile. On load, the form compares the stored default against that marker. If it differs, it reads the profile by index and matches the name in the combo box. Otherwise item 0, the designer item "новый профиль", is selected. On save, index 0 is written back as the marker. The comments give a worked example: with a last index of 4 the markers are 6, 7 and 8. Profile saving and profile deletion in the other files repeat the same three expressions. So the meaning of 1, 2 and 3 is spread across files as unexplained numbers.

I want the offset to name the operation it stands for. I plan to use (int)Program.OperationType.Sign, Encrypt and Decrypt in every one of these expressions. I considered a helper that returns the marker for a profile type, since the repeated GetLastProfileIndex() + 1 + N suggests one. It would touch more call sites, though, and it would hide the fact that each marker depends on the current last index at the moment of the call. That detail matters in profile saving, where the flags are evaluated before WriteProfile on purpose. Keeping the expression in place, with only the literal replaced, leaves that ordering obvious.

The key constraint is compatibility. Configurations already hold the numbers 1, 2 and 3 baked into stored markers, so Sign, Encrypt and Decrypt need to convert to exactly 1, 2 and 3. I still need to check the enum's underlying values; if they differ, old marker values would no longer be recognised. Each use needs the explicit int cast, because the defaults are integers. The comment near the save path still says "last index + 1 + 1". It stays correct as long as Sign is 1, but it is worth a glance. The same replacement has to go into the default-profile loading, the profile-save dialog and the deletion handler in the tree, or the files will disagree.

A test should pin down that the markers for last index 4 are still 6, 7 and 8. It should also check that saving with item 0 selected and then reloading again selects item 0 in each of the three combos. Deleting the profile that is the current default should set that default to the same marker value as before.